The SUPERIOR check treats a threshold as strict, so a player holding exactly the required gold, or exactly half their life, fails it. Thresholds should be inclusive, meaning "at least", so a player who exactly meets a requirement passes. The doc comments on the host helpers should then describe that inclusive rule.

FloatValueCheck answers ECheckType.SUPERIOR with a strict comparison, amount > wantedCount. A GoldQuestDialog built with minGold therefore only fires once the player holds more than minGold. The same holds for the composite quest dialog's "life over half" check, and probably for the anima station's price. That is the source of the off-by-one at the boundary. I am making SUPERIOR use >= rather than adding a new SUPERIOR_OR_EQUAL type. A new type would mean touching every call site, and the helpers should mean "at least". INFERIOR stays strict.

In this file nothing but the summaries has to change. The gold dialog now says "at least minGold". The composite dialog says "life at least half". Other SUPERIOR users still need a look in case any of them relied on the strict bound. Tests should pin down that amount equal to wantedCount passes SUPERIOR, that one below fails, and that INFERIOR still rejects equality.